The page's address is spelled out in more than one place in the test file. The host fixture polls a full URL while it waits for the start command to come up, and the tests reach the page through a client base address plus a relative path. If the port, host or page name changes, these can drift apart, and the fixture might wait on one address while the tests hit another. The page's address should be stated once and shared by the fixture and every test request.

Today Host's constructor polls the full page URL up to 60 times, sleeping 500 ms after each AggregateException, until the started server answers. WebForm1Tests builds its own HttpClient with a BaseAddress of the server root. Get and Post then pass the relative "WebForm1.aspx" to it. So the same address lives in two forms: one literal string in the fixture, and a root plus a relative page name in the tests. Nothing ties them together, so editing one leaves the other pointing somewhere else.

I'll put the full page URL in a public constant on Host and use it in the polling loop. The tests' client drops its BaseAddress and passes Host.Page to both GetStringAsync and PostAsync. I considered keeping the base address and deriving it from the constant. But the tests only ever touch this one page, so the absolute URL is simpler and leaves no relative path to keep in step. A constant rather than a static field fits, since the value is fixed and the fixture and tests both only read it.

Nothing else in the file needs to change. Form parsing in Post, the Attribute regex and the fixture's lifetime stay as they are. One thing to check is that no other test code still relies on the client's BaseAddress with a relative path, because that would now fail without a base. The existing tests cover the change: if they still load and post back to the page, the shared address is right.